Many source files in the Allemex.Odpady project carry `using` directives for namespaces they never use. Some of these are DevExpress internals; others point to Allemex modules such as Uslugi or Komponenty that the file does not depend on. This clutters the files and suggests couplings that do not exist. I want those stale imports cleared out across the project. Behaviour must not change.

This file imports `DevExpress.XtraCharts.Native`, `DevExpress.XtraEditors.SearchPopup`, `Allemex.Dodatki.Uslugi` and `Allemex.Odpady.Komponenty`. Nothing in it seems to use them. They are probably leftovers from editing or from designer-generated code. The Native and SearchPopup namespaces are DevExpress internals, so keeping them around is especially misleading. The risk is extension methods or types that resolve silently through one of these imports. Before dropping each namespace I want to check that the compiler does not need it. A build with no new errors, and ideally no new warnings, is the real test.

Doing this by hand, file by file, is more work than a single project-wide "remove unused usings" pass. But I can check each removal and leave anything ambiguous alone. The same cleanup applies to the other files in Allemex.Odpady. It touches only imports, never logic, so the only thing to confirm is that the solution still builds and runs unchanged.